When a package has an event handler and a task or container with the same name, the emitted 2012 package can give two elements the same DTS:refId. The handler and its tasks collide with the container and its tasks. That breaks the package. Every element needs an id of its own.

The event handler class overrides GetSchemaLocalName to emit DTS:EventHandler, but it does not override RefId. It probably falls back to the base behaviour, which builds ids from parent path and Name with a backslash. A handler named OnError under Package then gets the same id as a container named OnError under Package, and both child tasks A get Package\OnError\A. SSIS 2012 names handlers inside the parent's EventHandlers collection, so I'll override RefId to return parent.RefId + ".EventHandlers[" + Name + "]". I'll take the parent as a PropertyProvider. When there is no parent, I'll return just Name. Children compose their ids from this one, so their ids change along with it.

A test should emit a package with a container and an event both called OnError, each holding an ExpressionTask A. It should check three things: no errors are reported, all refIds are distinct, and Package.EventHandlers[OnError]\A is among them.